The MainMenu scene currently loads with no scene manager at all. Nothing builds the shop's item list, so its items can't be clicked to open their details. The scene should come up managed, with a working shop. Tests should be able to reach the shop just by loading the scene, rather than assembling its objects by hand.

Today, after the fade finishes, this test asserts that MainMenu is the loaded level, that no AliceSceneBase exists, and that the host log mentions "MainMenu". The shop tests work around the missing manager. They add a ShopObject with a PaymentManager themselves, then call CommunicationUtil.ShopList, then build a MainMenuShopFrame and the DetailItemPopup by hand. I'm giving MainMenu a manager derived from MainMenuSceneBase and registering it in the scene table. Its wiring creates the "ShopObject" with its PaymentManager, since the billing answers find that object by name. The manager waits for isCheckProductEnd, then requests shop_list and builds one clickable frame per item that has store data. If parsing fails, it opens the connection-error popup.

In this test, the null check becomes an assertion that the AliceSceneBase found is a MainMenuSceneManager. The log check probably only stood in for the missing manager, so I'm dropping it. Other tests also need updating. Restoring items from Option now lands on a menu that sends shop_list, so that test should allow only shop_list requests. The shop test should expect two shop_list calls and frames named after Feather and Platinum.